The uniqueness validation rule in Csla.WORMapper.Validation raises "record already exists" against an object that is already saved. Its own database row matches its value, so the rule fails on every save or revalidation even when the value was not changed. Existing objects with an unchanged value should pass. New objects and changed values should still be checked.

Today the rule builds existsCmd, sets FieldName from either the ColumnNameRuleArgs column or the column mapped to e.PropertyName, and calls ExecuteForType(typeof(T), val) unconditionally. Any matching row breaks the rule. For a fetched object, the matching row is its own record, so the rule reports IDS_MSG_RECORDALREADYEXISTS on an object that is perfectly valid. The code's own comment admits this.

I could exclude the object's own row from the query, but that needs existsCmd to know the key, and I would have to check what that command supports. A smaller fix is to skip the query when the target is a WORMapperBusinessBase<T> that is not IsNew and not IsDirtyProperty(e.PropertyName). If the value is unchanged, its own row is the only possible match that matters. When the target is not that type (saved == null), the current behaviour stays. One gap remains: a saved object that changes a value and then changes it back probably still counts as dirty, so it would hit its own row again. Tests should cover a new object with a duplicate (fails), a saved object with an unchanged value (passes), and a saved object changed to another row's value (fails).